The construction-scale filter in the order-document creation list and the order query that collects ledger detail rows both exclude person rows (salary lines). A person code can equal a company code, so these rows must stay out. Today the Person company type value is spliced into the SQL text as a literal number. We want both queries to pass that value as a bound query parameter instead, so the filter is supplied the same way in each place and person rows stay excluded exactly as they are now.

Right now the list screen's SQL builder writes AA1.COMPANYTYPE != followed by the formatted integer of ConstructionBudgetDetail.CompanyTypeDef.Person into two subqueries, one for the ordinary branch with the CommonDefine.s_PrintOutPrice threshold and one for the Community PublicFlg branch with s_PrintOutPricePublic. The order query in the other form does the same with ConstructionLedgerDetail.CompanyTypeDef.Person. Neither value comes from the user, but I want the person exclusion expressed as a parameter in both places so the two queries line up. I'm leaving the price thresholds and the PublicFlg value as formatted literals for now. That keeps the change small and limited to the person-type condition.

In the list form I plan to swap both subquery conditions for @PersonType. Then, in the method that calls CreateInitSQL before it fetches the construction list, I register @PersonType on ConstructionDB with the Person enum cast to int. One parameter can serve both uses, since both refer to the same name. The registration has to come before the select runs. I'm assuming ConstructionDB.AddParameter binds to the next query it executes. If other callers build SQL through this same builder, they would then need the parameter too. I should check for any other path that builds this SQL and runs it without registering it. In the order form, CreateNewDataSQL takes the same placeholder, and the caller adds it on OrderDetail just before SelectAction.

A test should confirm that person rows stay out of both the order list and the order query. The case to cover is a person code equal to a company code, so the salary amounts don't add into the HAVING SUM totals. It should also confirm that results for both the public and community branches match the output before the change.